When a boost is offered on the round-result screen, for example the silver boost under the silver line, the player needs to confirm the purchase. The confirmation alert never shows over the in-game dialogs, though, so the player cannot buy the boost from there. The alert should appear over the dialog, answerable with Ok or Cancel, while the dialog's own buttons wait underneath it.

Today GuiMenuInGamePause.OnGui only picks the active Dialog and draws it: the singleplayer complete screen, the multiplayer round result, and so on. Nothing here looks at AlertHelper. So when a boost's confirmation is raised, nothing in this in-game path draws it. The player has no way to reach Ok, and the offer does nothing.

I'll handle it in OnGui itself instead of inside each dialog, since every in-game dialog can raise an alert. Before drawing the dialog I set ButtonHelper.NeedToDrawButton to the opposite of AlertHelper.IsActive, so the dialog's buttons under the alert are suppressed. Afterwards I reset it to true and, if an alert is active, draw it with GuiMenuCommon.Draw.DrawConfirmation, using the current alert's title, text, OnOkClick, OnCancelClick and CancelButton flag. The reset has to come first or the alert's own buttons would be hidden. The test should click the offer and then Ok, then check that UpgradeBonus.Silver is installed and the pilot's money grew by the offered amount.